Every dark-themed dialog repeats the same six lines to wire its OK and Cancel buttons: create both, add them to Controls, and set AcceptButton and CancelButton. The copies drift and are easy to get wrong. Each dialog should get identical Enter/Escape button wiring from one shared place, with no change in how the dialogs behave.

This sensor-choice dialog builds an OK button with DialogResult.None so that btnOk_Click can save the choice before closing, plus a Cancel button. It adds both to Controls and assigns AcceptButton and CancelButton. Many other dialogs repeat the same block, and they differ only in button positions, captions, heights, FlatButton versus WideButton, and whether OK carries its own DialogResult. I want one DarkDialog helper that takes the form and the two already-built buttons, adds them, sets Accept and Cancel, and returns the OK button. Returning it lets each caller attach its Click handler directly, or store it as a local when it also needs ActiveControl. I'm taking the buttons as built, not as positions, because callers vary in button kind, height and result.

Behaviour has to stay the same. Here OK keeps DialogResult.None, so the form still closes only from btnOk_Click. Control order stays the same in every dialog, since the buttons were already added after the other controls. That probably leaves tab order as it was, but it needs a look. A test should check that AcceptButton and CancelButton point at the right buttons and that the OK handler still fires.